The couch potato achievement never unlocks. Past a certain total, each frame's small time step is too tiny to change the stored playing time, so progress stalls well short of the required total. Play time should keep counting accurately all the way to the threshold.

Right now the update adds Time.deltaTime straight into timePlayingCurrent, a float. The threshold timePlayingNeeded is 864000, and floats get coarse at that size. Above about 524288 the spacing between representable values is 0.0625. A typical frame step of roughly 0.016 is less than half of that, so the sum rounds back to the same value. The counter freezes and the unlock check never passes. Switching to a double would work, but it changes the type of a public field that other code probably reads or saves. That needs a look first.

Instead I keep a private pendingTime that collects the small frame steps while it is still small and precise. Once it holds whole seconds, I move them into timePlayingCurrent with Mathf.Floor and keep the leftover fraction. Whole numbers at this size are exact in a float, so the total keeps growing. A long hitch frame over one second still moves its full whole seconds at once. pendingTime is private, so it probably isn't saved, and at most a fraction of a second is lost between sessions. A test should start timePlayingCurrent near 600000, run many frames at 1/60, and check that it rises by the expected whole seconds.